Several queries in the phone interface data layer fail at run time instead of returning rows. Searching goods by code or subcategory, filtering serial-number stock by goods code, and both serial-number lookups (the "待交付" branch and the other branch) each produce SQL that the server rejects, because of bad table references, stray parentheses, a dangling alias and an unbound parameter. The phone client shows errors where it should show data. Every one of these queries should run and return the expected rows, and the filters should still apply as they are meant to.

When a type id is given, the goods search adds a clause meant to match either the pinyin column Spell or the subcategory code column 小类编号 of View_Commodity. The format string puts the third argument in the table position, so the second half becomes 小类编号.Spell. That treats the column name as a table, and the query fails. The fix is to keep View_Commodity as the table in both halves and put 小类编号 in the column position: {0}.{2}. The single @Spell parameter still serves both LIKE tests, so the parameter list needs no change. I should confirm that View_Commodity really exposes 小类编号, which is probably true given how the clause is written.

In the serial-number stock query, the STypeID condition goes through GetPartFilter, but the goods-code condition is built with a bare string.Format. That clause references @Code and nothing in this block registers a value for it, so the server probably complains that the variable is undeclared. GetPartFilter is already used with the same shape of format string, and it probably handles parameter registration and the empty-value check as well. Routing the PtypeId clause through it, with the value passed in, matches the STypeID line. It is better than writing a one-off parameter add. I still need to check how GetPartFilter collects its parameters, to be sure @Code reaches the command the same way @STypeID does. The outer check for an empty PtypeId stays, which is harmless even if GetPartFilter checks again.

In the "待交付" branch, the GoodsFullName expression is built from concatenated C# literals, and it ends in four extra closing parentheses after the ')' literal. No opening parentheses match them, so the statement is a syntax error. The expression should end with the ')' literal followed by the AS GoodsFullName alias. Nothing else in that select list needs to change.

The other branch has two faults. The select list uses mainstat.ActMoney, but the FROM clause only brings in com_mainstat, and the other com_mainstat columns in the list use that name. The table qualifier should be com_mainstat. Also, the long join line ends with "LEFT OUTER JOIN details", and the next line begins with "Employee ON …". Put together, that reads as joining something called details aliased as Employee. But details is already the alias of com_owinggoods, so the statement is invalid. Dropping the trailing "details" makes the line read "LEFT OUTER JOIN Employee ON sysvchrtypemain.EmployeeID = Employee.EmployeeID", which is clearly what was meant.

I am deliberately not restructuring these queries or moving them to parameterised builders beyond the one GetPartFilter call. The goal is for the existing statements to become valid while each keeps its meaning. The nested RIGHT/LEFT OUTER JOIN chains are odd, but they are not part of this failure. I also need to take care that the "details" being removed is the one at the end of that join line only, not the earlier "com_owinggoods AS details" definition that the select list depends on.

Tests should run each path against a real schema. That means the goods search with and without a type id, checking that a value matching only 小类编号 is found. It means the serial-stock query with an empty and a non-empty PtypeId, checking that partial code matches return rows and that no undeclared-variable error occurs. It also means both serial-number branches: "待交付" should return GoodsFullName in the form FullName(Standard), and the other branch should return ActMoney from com_mainstat and the employee name joined correctly.